The sampling code in the microphone decibel meter casts soundBuffer.Length to int in several places. The length is already an int, so the casts are noise that makes readers wonder about a conversion. Remove them without changing the computed level or the recorded stream.

Right now the sampling routine fills soundBuffer from mic.GetData. It then loops over the bytes two at a time, squaring each 16-bit sample into sum. It takes the RMS by dividing sum by half the byte count, and finally writes the whole buffer into mStream for playback. In three places it writes (int)soundBuffer.Length. soundBuffer is probably a byte array, since it is indexed in byte pairs and handed to mStream.Write. An array's Length is already an int, so each cast does nothing.

I'm simply dropping the casts in the loop bound, the RMS divisor and the Write count. I'm keeping the int expressions, not switching to LongLength, because Write takes an int count anyway. Behaviour stays identical, including the integer halving of Length in the divisor. No other code needs to change. Existing checks on the dB reading and the replayed recording should behave exactly as before.